The Excel anonymization loop reads each cell's Value2 up to three times through COM interop, once for the null check, once to get the text and once for the final comparison. On large sheets this is slow and wasteful. Each cell should be read once, with the same results as now.

Right now, for every cell in worksheet.UsedRange.Cells, the loop touches cell.Value2 in the null check, again to build cellValue, and a third time when deciding whether to write back. Each of those reads is a cross-process COM call into Excel, so a big used range pays roughly three round trips per non-empty cell before any replacement work happens. The fix is to read Value2 into a local object once and use that for the null test, the string conversion and the comparison. Caching the string itself would also work, but keeping the object keeps the logic closest to what exists.

Behaviour stays the same. Empty cells are still skipped. A cell is written only when ReplaceTextExcel actually changes the text. Nothing else in the loop depends on re-reading the cell. A test should confirm that unchanged cells aren't rewritten, that numeric cells still compare via ToString, and that null cells are skipped.